The logger stops working for good after a single failed attempt to open a new log file, for example when the log directory is briefly missing. Later messages are lost even once the directory is back. Compressing old logs also aborts entirely when one of them is locked. The upload summary runs file names together with no list separators. Logging should recover on its own, compression should skip logs it can't read, and the summary should separate each file.

When the logger starts a new log it assigns currFile to the new name first and only then constructs the StreamWriter. If the constructor throws, currFile is already non-null, so the next call probably believes a log is open and never tries again. I'll build the name in a local, open the writer with it, and assign currFile only after the open succeeds. The other log writer uses the same pattern and needs the same fix, along with clearing fileStream when it closes a log. In the compression loop, File.OpenRead throws on a locked or unreadable log and takes the whole run down with it. I'd rather catch that around the open and continue, so the file stays on disk for a later run, than pre-check each file, since a lock can appear between a check and the open. Separately, the FilesUploaded separator test reads i < 0, which is never true, so I'll make it i > 0.

Tests should cover two cases. First, a write to a missing directory followed by a write to the restored one must land in a real file. Second, with one of two old logs held open exclusively, the other must still be compressed and the locked one left in place.